The query-context code refers to the ADOMD.NET `Member` type by its bare name. That name is probably ambiguous or resolves to the wrong type in this project, which breaks the build or the type checks. Every use needs to bind unambiguously to the AdomdClient `Member`.

This code loops over the fixed rows of the grid. For each cell, it checks whether the user data is exactly of type `Member` and casts it. Members whose `LevelName` is not the measures level are then turned into `TableMember` entries. The trouble is the bare name `Member`. It probably clashes with another `Member` visible in this namespace, perhaps one of our own types or another imported library. If the compiler picks that one, or calls the name ambiguous, `GetType(Member)` no longer matches the ADOMD objects held in the grid.

I am writing out `Microsoft.AnalysisServices.AdomdClient.Member` in full in the `GetType` comparison, in the `Dim`, and in the `CType`. An import alias is the other option, but nearby code already declares `MyMember` with the full name, so I am following that. The exact-type check stays as it is, so subclasses are still skipped. The same edit is needed in the sibling query-context files, including their unqualified `Math.Min` calls. A test should confirm that grid cells holding ADOMD members still appear in the list and that measure members are still left out.